Several UI test classes each carry their own near-identical helper that starts the console and switches to a particular page, and a couple of tests copy the same code to find an unused loopback port. This duplication should live in one shared place so the tests stay consistent and short.

Today ConfigurationTests has a private Start that calls Ui.Start and selects "radPageViewPage2". DatabasePageTests has its own Start that also enables "radPageViewPage3" before selecting it, because the console leaves that page disabled. Separately, the SMTP failure test and the WCF dispatcher test each open a TcpListener on port 0 of the loopback address, read its port and stop it. I'll add two helpers to the shared Ui class. One starts the console on a named page and passes keepFiles through. The other returns a free loopback port. Then each test class calls these instead of its own copy, and the System.Net usings go away there.

For the page helper, I'll always set Enabled to true rather than adding a flag. On the Configuration page this probably changes nothing, since that page already clicks once selected. One rule stays: buttons only click when the page is shown, so selecting the page must still happen after Ui.Start. The port helper has a small race, as another process can take the port once the listener stops. The inline copies have that same race, so behaviour does not change. The existing tests cover both helpers, and they should pass unchanged.